The TLS 1.3 extension classes in HttpLib, including the one carrying a single selected named group, are written against a helper layer: a reader provider, a protocol helper, and OnGetRawLength/OnPackExtensionData hooks. They need to plug directly into the TLS library's own extension base, reader and packet stream. That way they build against it and are parsed and encoded by the library during the handshake, with the same behaviour as today.

Today the selected-group extension's Parse builds a reader from mRawData through DataReaderProvider and reads a 16-bit length that must equal 2. It then reads the NamedGroup and calls Tls13ProtocolHelper.IsAtEnd to reject trailing bytes, raising ThrowParseError on any mismatch. For output it overrides OnGetRawLength, which returns 2, and OnPackExtensionData, which writes 2 and then the group as two UInt16 values. None of those wrapper names match what the library's extension base expects. So I rebind everything to the library's types. I add file-level aliases so Extension, PacketStream and BigEndianDataReader resolve to the library classes. The reader comes from the library's factory over this.Data. The 16-bit read, the at-end check and the UInt16 write go through the library's own methods, whose names are unclear but whose roles follow from the calls they replace. The hooks become ComputeLength and EncodeContent, and errors go through ThrowInvalidData.

I keep the logic exactly as it is: the same length checks, the same trailing-data rejection, the same wire layout. The NamedGroup list, key share (client and server) and empty extensions need the identical rebinding, and so do the PSK identity and binder reading. A test should round-trip the extension for a known group and check that a length other than 2, or trailing bytes, still raises ThrowInvalidData.